The attached-property accessors in ShowWinUI.CustomControls use parameter names that contradict their types. Methods taking a TabView call the parameter tabViewItem, and the one taking a TabViewItem calls it tabView. This misleads readers and IntelliSense users. Each parameter name should match its type.

The download-command accessors, GetDownloadClick and SetDownloadClick, take a Microsoft.UI.Xaml.Controls.TabView but name it tabViewItem. They read and write DownloadCommandProperty through that parameter. The same mismatch shows up in the visibility-button and header-visibility accessors. The header one even carries a comment saying the parameter is a TabView despite its name. The TabViewImageContent accessors have the reverse problem: their parameter is a TabViewItem named tabView. Nothing is wrong at runtime. The names just point readers and tooling to the wrong control.

I'm renaming each parameter to match its declared type, tabView for TabView and tabViewItem for TabViewItem. I'm not widening the parameter types, because keeping them narrow is what limits where these properties can attach. I'll drop the now-pointless "despite its name" comment. Positional calls and XAML usage are unaffected. Any caller passing these arguments by name would break, so I still need to check the rest of the project for named arguments. No behavioural test is needed. A clean build is enough.